Celebrity orders at the airport have no state of their own. An order records its cost, reward and end times, but not how much of the cost the player has already delivered, whether the plane has left, or where the order sits in the celebrity's stage. The billboard and menus therefore cannot tell whether an order is still being filled, is away, or is waiting to be collected. They also cannot show a progress bar, and progress is lost across save and load. Orders should keep this state, persist it, and report their current phase and delivery progress. The time references also need to follow the project's NanoTime naming.

Today AirportOrderData stores Cost, ProfileId, ShuffleEndTime and OrderEndTime, and it derives IsShuffling by comparing ShuffleEndTime with WelterenTime.CurrentTime. There is also a `using WelterenUtils = WelterenUtils.Utility;` alias at the top. Other files are moving to NanoTime and NanoUtils, and the billboard now reads OngoingOrder.OrderEndTime. So the first step is to drop the alias and switch IsShuffling to NanoTime.CurrentTime, so this file matches the rest. Nothing in this file seems to use the alias, but I should confirm it compiles once it is gone.

The real gap is the celebrity order lifecycle. An ongoing order moves through three phases. The player delivers the cost, then the plane is away until OrderEndTime, then the reward waits to be collected. None of that can be answered from the current fields. I'll add three fields and persist all of them: OrderIndex, the order's position in the stage (0 to 3); Filled, a ResourceDictionary of what has been delivered so far, created empty by default; and IsPacked, a bool set once the whole cost is in and the plane has left. I'll make the phase derived rather than stored. IsInProgress is simply !IsPacked. IsWaiting is packed with OrderEndTime still in the future. IsReadyToCollect is packed with OrderEndTime at or before now. CurrentPhase maps these to a nested Phase enum with the values Delivery, Reward and Wait. Deriving the phase from time means it never goes stale while the app is closed, which a stored phase would risk.

For GetProgress, a packed order returns 1. Otherwise I divide the number of collectibles in Filled by the number in Cost and clamp the result to 0..1 with Mathf.Clamp01, so over-delivery can't push it past 1. A null Cost, or a cost with no collectibles, also counts as 1, which avoids dividing by zero. The boundary in IsReadyToCollect is inclusive, `<=`, so the two packed states never overlap and never leave a gap.

Save compatibility matters, so Decode reads orderIndex with a default of 0 and isPacked with a default of false. That means old saves load as unpacked orders at index 0. Filled goes through `ref` so the empty default survives when the key is absent. I still need to check that this `Get` overload leaves the value alone in that case. Encode writes the three new keys. The code that delivers resources, sets IsPacked and OrderEndTime, and collects the reward probably lives in the state manager and the airport UI. Those still need a look to make sure they set these fields consistently.

Tests should cover the following:
- CurrentPhase at each combination of IsPacked and OrderEndTime before, at, and after now.
- GetProgress for an empty cost, a partial fill, an over-fill and a packed order.
- An encode/decode round trip that keeps all three new fields.
- Decoding old data without the new keys, which should give the defaults.